Fetching transport suppliers currently swallows every exception, global or own, and just marks the lookup as failed. Only the service's "no result" SOAP fault should count as an empty lookup; real errors such as network or server faults should surface instead of disappearing silently.

Right now both supplier lookups sit in bare catch blocks. Any exception, whether a SOAP fault, a connection failure or a null reference, sets failedGlobal or failedOwn to true, and the code carries on as if the call had simply returned nothing. The service apparently signals an empty result with a SOAP fault whose detail has a Message element with the text "NoResult". That is the only case that really means "no suppliers", so it is the only one that should set the flag.

I will catch Exception, cast it with `as` to SoapException, and rethrow with a bare throw unless it is a SoapException whose Detail["Message"] exists and has InnerText exactly "NoResult". Rethrowing with throw, not throw exception, keeps the stack trace. I check the Message node for null because a fault may come without that element. Both catch blocks need the same check. A test should show that a NoResult fault still sets the flag and that any other fault or exception now propagates.